When saving a limit from the Krakatoa menu fails, nothing tells the user: the error is silently swallowed and the on-screen keyboard just closes. Users should see the failure's message so they know their limit was not saved and can act on it.

In the "saveLimitFunc" case, the code opens the on-screen keyboard, runs the save dialog and saves the limit inside a try block. The catch is empty, so any exception from saving is dropped, and the comment says this on purpose: outer handlers only report failures from other items. The finally block closes the keyboard either way. The result is that a failed write looks the same as a successful one. I want to keep the local try/finally, because the keyboard must still close. Letting the exception reach the outer handlers would break the pattern the comment describes, and the keyboard handling probably depends on it too.

So I catch the exception and show its message in a MessageBox, owned by this form, with OK and the Stop icon. The VectorStar menu gets the same treatment with the Error icon. I also reword the comment. A test should check that a throwing SaveLimit shows a message box with the exception's text, and that CloseOnScreenKeyboard still runs afterward.